The ResourceType enum in com.torvinex.wolf.config has drifted from the numbering the rest of the system uses. Values 1 and 2 still carry EnergyGasMining and MineralsDermagen. HC sits at 9, and ConfigurationPlaceholder sits at 14. An experience resource has no value at all. Persisted currencies and other resource fields therefore map to the wrong members. The enum needs to match the agreed wire numbering so that stored and transmitted values mean the same thing everywhere.

Right now ResourceType maps value 1 to EnergyGasMining, 2 to MineralsDermagen, 9 to HC and 14 to ConfigurationPlaceholder. The numbering we need puts HC at 1 and ConfigurationPlaceholder at 2. Value 9 becomes a new experience resource, RESOURCE_EXPERIENCE, and nothing sits at 14. The old gas and minerals members go away. Values 0, 3 through 8 and 10 through 13 keep their names and numbers. I'm renumbering the existing members instead of appending new ones at the end. The point is for the integers to line up with what the other side already sends and stores, and appending would leave them mismatched.

The generated PersistenceSerializer hard-codes the enum-to-int mapping in switch statements. I have to regenerate or edit every reader and writer for ResourceType, including the currency reader and the writers for field 1 and field 11. Otherwise they'd still emit 14 for ConfigurationPlaceholder, and the reader would still map 1, 2 and 9 to the old members. The regeneration probably touches other enums such as BuildingType too, and those changes need a careful look. Any existing save that holds 14 will now fail to load, and saves holding 1, 2 or 9 will silently change meaning. Whether a migration is needed still needs checking. Code that references EnergyGasMining or MineralsDermagen by name will stop compiling and needs a search. A round-trip test should pin every value from 0 to 13 through write and read, and confirm that 14 is rejected.